In this text component, a quoted token that ends at the very end of the text, or one that sits at index 0, is not recognised. For example, a quote as the last character, or a token starting at the beginning of the text, is handled wrongly. Both boundary positions should be treated like any other position.

There are two off-by-one bounds. In the first spot, the check before reading Text[ix_Space] requires this.Text.Length > ix_Space + 1. That is stricter than indexing needs, so when ix_Space is the last valid index the opening quote check is skipped entirely. Loosening it to Length > ix_Space is still a safe bounds check for a single character read. In the backward scan, the code wraps to the end of the text when ix_indexOfSpace <= 0. That throws away a legitimate position 0, so a quote or token at the start of the text is never examined. Only a negative index really means "nothing before it", so the condition should be < 0, and the comment should say that too.

I am keeping the existing wrap-around branch with its own < 0 guard for empty text. Any code after these checks that reads ix_Space + 1 or ix_indexOfSpace - 1 still needs a look, because the new boundary values now reach it. Tests should cover a quote as the final character, a token beginning at index 0, single-character text, and empty text.